The animation loader names its header count `clips`, but each loop iteration reads a bone name and its tracks, so the value is really a bone count. This misleads anyone reading or maintaining the format code. Please rename it to match what it counts, with no change in behavior.

In the animation reader, after the version check, the first header integer goes into `clips`. It is bounded to 1..2048 and then drives a loop. Each pass reads a bone name and a track count capped at 3. So the value counts bones, not clips. The name suggests several clips per file, which is wrong and makes the range check look arbitrary. I'll rename it to `boneCount`, which matches the model loader's `boneCount` for its own bone list. That loader is also moving off terse helpers like `V` and `S` toward `ReadVector` and `ReadString`, as part of the same readability pass.

This is a pure rename. The read order, the limits on boneCount, fps and frameCount, and the exception messages all stay the same. Any file that loads today should load identically afterward. I'll leave the loop variable `c` alone. A test could load a small animation file and confirm that the number of bone entries read equals the header value, and that a header value of 0 or 2049 still throws "Animation header".